The HTTP service has three faults. Download is fire-and-forget: callers cannot await it, cannot tell when the body is fully written, and its rethrown errors escape instead of reaching them. An error answer to a download can also hold its connection longer than needed. Uploading an empty file throws instead of sending an empty part. Query strings built from model properties pass values through unencoded, so values containing '&', '=', spaces or non-ASCII text produce broken URLs. Download should be awaitable and surface failures, empty uploads should work, and parameter values should be URL-encoded.

Download is declared async void. It streams the body in 4 KB chunks and logs and rethrows errors, but with no task returned, the caller cannot wait for completion or catch the rethrown exception. The existing test can only poll a progress recorder. Returning Task fixes both: the method's work is unchanged, and callers get something to await. The test should await it and then check that a 404 surfaces as an InvalidOperationException through the task. That exception probably comes from the status handling further down the method, which I should confirm. Other callers of Download still need a look, since they may rely on it returning at once and should now await or otherwise observe the task.

Download asks for ResponseHeadersRead, so the response holds its connection until the body is read or the response is disposed. On a non-success status the body is never streamed, so I want to release the response as soon as that is known. I'll dispose it right after GetAsync when IsSuccessStatusCode is false. The later checks only read StatusCode, which is still readable after disposal, so the 407 branch and the other error paths keep working.

The upload builds its file part with StreamContent(uploadFile, (int)uploadFile.Length), using the stream length as the buffer size. StreamContent rejects a non-positive buffer size, so an empty file throws, and the comment even says so. I could special-case zero length, but the simpler fix is to drop the size argument and use the default buffer. That also avoids a huge buffer for large files and the int cast of Length. An empty file then goes out as an empty "imgFile" part, still named by fieldName.

ConvertInstanceToUrlParameters writes each value with AppendFormat and no encoding. Any reserved character in a value corrupts the query. I'll pass val.ToString() through Uri.EscapeDataString. Nulls, empty text and Int32.MinValue ints are documented as skipped before this point, so val is probably never null here, which lets me drop the old "?? """ fallback. Names are derived from property names and stay unencoded. The doc comment should now say values are URL-encoded. A test worth adding checks that a value containing '&' or a space comes out percent-encoded, and that the leading '&' is still trimmed.